The preview view-model code and its helpers contain several misspelled identifiers. The static conversion helper that turns rendered-scale values back into original units is spelled "Rended" rather than "Rendered". The backing fields for the percentual zoom steps are spelled inconsistently: "perceptual" in the view model and "percentuasl" in the zoom-steps helper, while the public property is PercentualZoomSteps. A couple of local variables in the feature helper are also misspelled. This makes searching and reading harder and invites further copy-paste errors. Correct the spellings consistently everywhere without changing any behaviour.

The preview view model converts many rendered measurements back to original units through UnitsHelper.RendedScaledToOriginal. That method simply multiplies its argument by RenderedScaleFactor. Every caller spells the word the same wrong way, so the code compiles, but the name does not match RenderedScaleFactor, which sits right beside it. That mismatch is the whole problem here. Searching for "Rendered" misses the method, and anyone adding a new call has to copy the typo. I want the method named RenderedScaledToOriginal, so it reads alongside the factor it uses.

The zoom-steps naming is messier. The view model has a private field called m_perceptualZoomSteps behind a public property that raises OnPropertyChanged("PercentualZoomSteps"). In the zoom-steps helper the static field is m_percentuaslZoomSteps, and it backs a property also named PercentualZoomSteps. "Perceptual" and "percentual" mean different things. These steps are percentages, so "perceptual" misleads as well as misspells. I will settle on m_percentualZoomSteps in both places so the fields match their properties. The public property names and the string passed to OnPropertyChanged are already correct, and I leave them alone. Bindings and the property-changed notification depend on exactly those names, so nothing visible to XAML changes.

In the feature helper, the local variables printQuaility and widhtIsLo get their spelling fixed. widhtIsLo becomes widthIsLonger, which says what the comparison actually checks: the paper height is less than the paper width. The Landscape or Portrait result of that comparison stays exactly as it is, so a square sheet still gives Portrait. These are plain local renames with no reach outside their methods.

I considered keeping the old helper name as a forwarding alias, in case other assemblies depend on it. The method is a small internal helper in the preview view-model helpers namespace, though, and every call site I know of can be updated directly. Carrying a misspelled alias would just keep the typo alive. I still need to search the whole solution for "RendedScaledToOriginal" and for both misspelled field names, including any test projects, so nothing is left that would fail to compile.

In this file, most of the call sites to update are arguments that wrap an image width or height. They appear in page navigation forwards and backwards, in the rotation path, in initial roll and image setup, in the scaled-fit calculation, and in the printer margin property. The margin property's rounding expression stays as it is apart from the method name. The existing comment there still describes the arithmetic correctly.

Since this is a pure rename, the main check is that the solution builds and that the existing preview tests still pass unchanged. If there is no test for it yet, a small one pinning RenderedScaledToOriginal to value times RenderedScaleFactor would be worth adding. Beyond that, it is worth confirming that the zoom steps combo still populates through PercentualZoomSteps, and that a passthrough job with width greater than height still reports Landscape.